In the scene code that draws collectibles, the frame rectangle variable is named `enemyRect`. That name looks copied from the enemy-drawing code and misleads anyone reading the block. It should be renamed to reflect that it holds a collectible frame, with no change in behaviour.

Inside the block that runs when `drawnPoint` is not null, the code takes the collectible's sheet from `Textures.GetCollectibleSheet(col.CollectibleType)`. It picks an animation frame from `IngameTime / 8` modulo the sheet's total frames, stores that rectangle in `enemyRect`, and draws it centred in the tile using `Enums.TILE_WIDTH` and `Enums.TILE_LENGTH`, plus `ShakeOffset`. The logic is correct. Only the name is wrong, probably left over from duplicating the enemy drawing routine. That makes it look as if enemy data is involved here.

I'll rename it to `colRect`, which fits the existing `col` and `colSheet` names, and update its three uses in the `Draw` call: width, height and source rectangle. I am not pulling the centring into a shared helper with the enemy code. That would be a larger change than this needs. The variable is local to this block, so nothing else needs updating. The drawn output should be identical, so a visual check that collectibles still animate and stay centred is enough.